FilmPrintCMD does not work under Mono. Registering the IPC client channel as secured fails there, and the check for whether FilmPrint is running cannot see the application's named mutex from another process. As a result, commands cannot reach a running FilmPrint, and the absence of FilmPrint is not reported cleanly. The command line should behave the same under Mono and .NET. A command sent with no FilmPrint running should exit with the "application not running" code and print nothing. Argument checks also need tightening: a negative /Q for AddJob and an empty /J for DeleteJob and GetJobStatus should be rejected with their validation codes rather than failing later.

Today the client registers an IpcClientChannel with ensureSecurity set to true. It then builds a proxy with Activator.GetObject and only makes a remote call if CheckFilmPrintStarted finds FilmPrint's mutex. Under Mono both steps break. The IPC channel cannot be secured, so that registration has to pass false. Named mutexes are not seen across processes, so the mutex check would report FilmPrint as absent even when it is running. I want a single runtime flag for this, kept next to the other shared settings in Common, and true when the type "Mono.Runtime" exists.

For detecting a running application under Mono, I considered replacing the mutex with some other cross-process marker. It is simpler to let the remote call itself decide. On Mono I skip the mutex check and make the call; if FilmPrint is not listening, the call raises a RemotingException. I catch that exception only when running on Mono and map it to -10005, the same code the existing path returns. Limiting the catch with a `when` filter keeps the .NET behaviour exactly as it is. The finally block still unregisters the channel in every case.

While checking the command paths I found two validation gaps. CheckAddJob accepts any value that passes IsInteger for /Q, including negatives, and ExecuteAddJob then calls Convert.ToUInt32, which throws on them. Negatives should return -11005 in CheckAddJob instead. The /J checks for DeleteJob and GetJobStatus use IsNull, so a /J with an empty value can slip through. IsNullOrEmpty should give -15002 and -17002 respectively. Separately, FilmPrint opens the /A file relative to its own folder, not the caller's, so ExecuteAddJob should send the full path.

The tests should run the built executables under mono with tests run one at a time, since all of them share the IPC port name. They should compare exit codes masked to a byte, which is what a shell sees. Each switch rule needs a case: /Q given as "x" and as " -1", /J with no value, and the other required-switch errors. One test should run a valid command with FilmPrint absent and check that it gives APP_NOT_LAUNCH with no output at all. That confirms the RemotingException is caught and not printed.